The aquarium feed-purchase test only ever buys the first feed, Flakes, and checks only slot 0 of the player's fodder. If a purchase of another feed were priced or stored as if it were the first, nothing would catch it. The test should buy a different feed and check the price, the shells left and every fodder slot.

Today the test opens the feed panel, sees 10 Flakes in stock, and clicks the first feedInfo(Clone)/Btn_Buy. It presses Btn_Plus twice and confirms "Pay 30 shells?". It then expects 470 shells left and Fodder[0] at 40. Because it buys the first entry, a price lookup or fodder index that wrongly falls back to entry 0 would still pass. Asserting only Fodder[0] also misses writes to the wrong slot.

I plan to click the second buy button, feedInfo(Clone)/Btn_Buy#2, which is Pellets at 25 shells for 10 with none in stock. The same two Btn_Plus clicks then give three units, so the prompt should read "Pay 75 shells?" and the balance should drop from 500 to 425. Instead of checking one slot, I compare the whole Fodder array, under s.Servers.Sync, against 10, 30, 0. That pins down three things at once: the Flakes stock is untouched, Pellets goes from empty to 30, and the third feed stays empty. Picking an item with zero stock and a different unit price makes a mix-up with the first entry show up clearly.